The official-events module and the Spring Festival recharge prototype exist only as empty placeholder classes. The recharge-lottery cards, their remaining time and draw counts, and the festival recharge tiers cannot be loaded from the server or acted on, so these events are unusable in the client.

This file is a collection of empty stub declarations: modules deriving from BaseObject and prototypes deriving from BasePrototype, each with no members. OfficialEventsModule and SpringChargePrototype are two of those stubs. They compile, but there is nothing behind them. The module does not load the chargeActive cards from server data and cannot send the CS_OPERATE_FLAG_FUN_REQ draw or claim request. The prototype has no target threshold for a festival tier.

I am moving both types into their own files with real bodies. The module will implement ILoadServerSourceData and keep a per-card dictionary, and the prototype will gain a target field. That means the stubs here have to go, or C# will report duplicate definitions. Filling in the stubs in place would crowd real logic into this file and break its pattern of placeholders only. The other stubs, OfficialFestivalModule among them, stay as they are.

A test should check that the project builds with each type defined exactly once. It should also check that the module's LoadServerSource fills the card dictionary from chargeActive and clears it on reset.